Nested 1D embeddings get the wrong global upper bound. A child's global max is offset by the parent's global max, so local bounds 2..5 under a parent at 10..20 come out as 12..25 instead of 12..15. The child's extent grows with the parent's size instead of just being translated. Both the parent-setting path and the bounds-setting path need to place the child at the parent's origin.

Today there are two places that compute global bounds: SetParentEmbedding and the bounds setter. In SetParentEmbedding, Global_Bounds_Min is this.Bounds_Min plus the parent's Global_Bounds_Min, but Global_Bounds_Max is this.Bounds_Max plus the parent's Global_Bounds_Max. The bounds setter does the same thing through the null-conditional lift. Local bounds are coordinates relative to the parent's origin, so both ends should move by one offset. Using the parent's max as the offset for the upper end adds the parent's width to the child. With local 3..7 under a parent at 10..20, that gives 13..27 when it should be 13..17.

The fix is to add Parent_Embedding.Global_Bounds_Min to both ends in both places, and to correct the explanatory comments. I'm not going to recompute the max as global min plus local width. That gives the same number but hides the fact that this is a plain translation. The no-parent case still falls through the `??` to the local values. The parent's bounds are still read once, so a parent that changes later still needs another call. A test should check 2..5 under 10..20 giving 12..15, 3..7 under no parent giving 3..7, and a three-level chain so the offsets accumulate. Any callers that relied on the old max probably need a look.